The game progress bar on the profile screen never shows any progress: its width always comes out as 0, whatever the player has done. It should scale with progress between sensible minimum and maximum widths. The profile panel should also work when it is shown or hidden early, before it has finished starting up.

setGameProgress maps a 0..1 value linearly onto minProgressWidth..maxProgressWidth and rounds it. Neither bound is ever assigned, so both stay 0 and GameProgressBar.width is always 0. I will give the bounds defaults of 12 and 130 and make them public, so the range can be tuned on the component instead of being hard-coded in a method. Because the fields were private, there is probably no serialized value in the scene to override these defaults, but I should check that. While I'm here, obj (the panel's GuiObject) is fetched and hidden only in Start, and a comment warns that Show, Hide and OnHidden must not run before Start. That is fragile: a caller reaching the panel through instance, which is set in Awake, could run before Start and hit a null obj. Moving the GetComponent call and the visible = false into Awake, next to the instance assignment, removes that ordering trap. The button handlers stay hooked up in Start.

The doc comment on setGameProgress has to lose its note about the zero width. The lobby test that opens ProfileHotspot should check a concrete, non-zero GameProgressBar.width for the known test profile, so that a bar stuck at 0 fails the test.